The credit info panel shows the stored card's last four digits and card type when a customer is selected, but not the card's expiration date. Staff need that date to see whether the card on file is still usable.

When a customer is selected, the view model reads the stored card row with a SqlDataReader. It takes the account number from the first column and fills Last4 only when the number has at least four characters. It gets CardType by mapping the integer in the second column through GallariaCardType. Expiration is never set, even though the card-on-file table has an AccountExpiration column. I need to check that the query's third column is that expiration and extend the select list if it is not.

I will read it with GetString(2) into cardInfo.Expiration, next to the existing assignments. That call throws on DBNull, so I should check whether AccountExpiration can be null. A test should pin down the cases: a full number, a short number, no stored card, and a null account number. The Helpers using is unused and can be dropped.